The test classes each carry their own copy of the database connection string and of the helpers that run SQL and reach into private members, and the copies have begun to drift apart. I want one definition that all the test classes use, so a change to the database or the helpers is made in one place.

Today jalteZoTests holds its own CONN constant, pointing at cs_cardapio, and a private Shared Sql function. It opens a NpgsqlConnection, binds each value as "p" & i and returns ExecuteScalar. The same pair is copied into the services tests and the libmax cadastros tests. The services tests also add a Remoto that swaps the database name for cs_replica, plus Chama and Campo for reflection. The print-server tests differ: they bind positional parameters, use $1 in their SQL, and look up NonPublic members only.

I'll move all of this into one shared Friend module. A SqlEm(cBanco, …) replaces Remoto, Sql becomes a thin wrapper over SqlEm, and the lookups search public and non-public instance members. In jalteZoTests I only delete the copies, since its Sql calls resolve to the module unchanged. The print-server tests must switch from $1 to @p0 to match the named binding. Tests should confirm the replica tests still reach cs_replica and that queries passing an array parameter still work.